Reading the derived stats of an ObjectProperty (kill energy gain, score bonus, buff bonus, energy cost reduction, explosion radius bonus) throws a NullReferenceException when no equipment bonus has been applied to that object yet. Objects without equipment should still report their base values so the stat queries work for every object, not only equipped ones.

Each getter in ObjectProperty, GetKillEnergyGain, GetScoreBonus, GetBuffBonus, GetEnergyCostReduction and GetExplosionRadioBonus, returns its own base field plus the matching field on _equipmentBonus. It dereferences _equipmentBonus without checking it, so whenever that reference is null the call throws instead of returning the base value. Where _equipmentBonus gets assigned probably needs a look to see which objects can have none, but the getters should not depend on that.

One option is to give _equipmentBonus a default empty instance at construction, but I don't want to assume what its type's defaults are or how other code replaces or compares it. Guarding each read with a null-conditional and falling back to 0 is local and keeps behaviour identical when a bonus exists: a missing bonus contributes nothing, which is the natural meaning. The int getter falls back to 0 as an int and the float ones as a float, so the return types stay the same. A test should build an ObjectProperty with a null equipment bonus and check that each of the five getters returns exactly its base field, then set a bonus and check the sums are unchanged from today.